Assigning a new table to a display table wrapper's table property leaves the wrapper wrongly tied to its native objects. The previous table is not released, and the new one ends up detached. Reassigning should release the old table and keep the new one attached.

The setter clears the cached field lookups, attaches to the incoming value, and then pushes it to native with SetDisplayTableTable. Only after that does it call DetachFromNativeObject, on whatever GetPointerValue6 returns. A comment claims this passes the current table on purpose. But once the assignment is done, GetPointerValue6 probably returns the new table, so the wrapper detaches from the object it just attached to. The old table is never released. The fix is ordering: read and detach the current pointer before attaching and assigning the new value. That way detach hits the outgoing table and the attach reference survives. The misleading comment goes too.

Edge cases need a look. The getter may return null when no table was set yet, and DetachFromNativeObject must tolerate that. Assigning the same table again would detach and then reattach it, which should be harmless if the reference is released and reacquired in balance. A test should assign table A, then B, then confirm that A is released and B stays attached and usable. It should also check that field lookups resolve against B.